Some controllers report element limits that make no sense, such as a logical range whose minimum is above its maximum. Those axes read wrong today. A reversed range should fall back to the full range the element's bit size allows, signed or unsigned. Limits that can already scale correctly, such as a pressure button's 0–100, must be kept as reported.

An axis whose reported minimum exceeds its maximum, like an 8-bit signed element claiming 127 to -128, cannot be used to scale raw values, so its output comes out wrong. The cure is to replace the limits with the range implied by the bit size: -128..127 for a signed 8-bit element and 0..255 for an unsigned one. I want that replacement to happen only when the reported pair cannot scale. A narrow but valid range, such as a pressure-sensitive button on usage page 9 reporting 0..100, should stay exactly as reported. Widening every odd-looking range to the bit size would wrongly shrink those button readings.

The signed fallback also has to read raw values as two's complement. A raw 128 on the reversed 8-bit axis is -128 and should map to -65535, while 127 maps to 65535. The signed8 and trigger cases already in the test show the output range these should match. The tests should pin down both sides. For replacement, HIDAxisElement with 127/-128 must give ±65535 at the extremes, and a reversed 255..0 axis element must report MinValue 0 and MaxValue 255. For keeping, the 0..100 pressure button must still report IsSpecialUsage and its original MinValue and MaxValue. The code that applies these limits when elements are built probably needs to share this one rule, and I still need to check where it lives.